The room-detail calculation code is hard to read because its locals carry meaningless names such as AA, AA1, AAA, AB, J, JJ, a, A/B, PoaAA/PoaBB and PoaACC/PoaBCC. The same short names stand for very different things: a wall area, a floor area, a 2D point, a piece count. Anyone checking the area totals, tile counts or opening offsets has to trace each one by hand. Please give these locals descriptive names that say what they hold. The computed areas, counts, distances and offsets must stay exactly as they are today.

The code builds a DetailedRoom for each room. It reads the wall area from getWallmeshAArea and the floor/ceiling area from getroomArea. It rounds each to two decimals and adds it to the list totals. It then works out tile counts for the floor, ceiling and walls by dividing the area by the spec tile area and truncating. Elsewhere, wall lengths come from the wall's begin and end points or from renderer bounds, and the space above each window, door and hole comes from the house height. All of this works, but the locals are named AA, AA1, AAA, AB, J, JJ, a, A, B, PoaAA, PoaBB, PoaACC and PoaBCC. Worse, AA is a double area in one method and a Vector2 point in another.

The goal is readability, so this is a rename only. I map each name to its meaning. AA1 becomes wallArea and the room-level AA becomes roomArea. J becomes specArea and JJ becomes pieceCount. The point pairs become beginPoint/endPoint, and the Vector2s built from them become beginV2/endV2. AB becomes wallLength. The bounds corners become boundsMin/boundsMax. Each per-opening a becomes spaceAbove, which matches the comment explaining that value. I keep names that are already readable, such as roomRengDu and wallRengdu, and the fields on the data objects. Those fields are probably used by other code or serialization, so changing them would widen the scope.

I could also pull the repeated tile-count and wall-length calculations into helpers, since the same spec-area-divide-and-truncate pattern shows up for floor, ceiling and walls. I don't, because that changes structure, and the point here is a change that reviewers can confirm does nothing but rename. The float casts, the ToString("0.00") round-trips, the /100f scaling and the (int) truncation all stay exactly as they are.

Scoping needs care. Several blocks declare locals with the same name in sibling scopes, like specArea and pieceCount in the floor and ceiling branches, or spaceAbove in the window, door and hole loops. That is legal in C# as long as the scopes don't nest. In the wall-data method, the else branch that computes WallmeshAArea from points uses new names, wallBeginPoint and wallEndPoint, because it sits inside the scope where beginPoint and endPoint are already declared. A nested redeclaration would not compile. That branch's null check currently reads the outer PoaBB rather than its own end point. A pure rename has to follow that reference to the outer variable's new name, endPoint. The condition itself probably deserves a separate look, apart from this naming work.

Every use of each renamed local has to move together. This includes the out arguments to GetWallBeginAndEndPoint, the Vector2.Distance calls, the accumulations into AllWallArea, AllCeilArea and AllFloorArea, and the assignments to FloorData.Area and CeilData.Area, which repeat inside the textured branches. If I miss one reference, the build breaks rather than behaviour changing silently, which makes the compiler a good check.

A test should pin the outputs for a fixed room. That means WallArea, CeilArea and FloorArea and the running totals, the floor, ceiling and wall Count values (for example 18.2 m² with a 600_600 spec still gives 50), WallmeshAArea from both the bounds path and the point path, and the Up, Down and Left values for a window, door and hole. The values should be identical before and after the rename.